The alias view models have a private helper misspelled "IntializeNewAlias". The misspelling makes the code harder to read and search, and some related local names and comments are also misspelled. Correct the spelling without changing how adding an alias behaves.

In this view model, the add command builds a fresh AliasViewModel and passes it to IntializeNewAlias. It then adds the alias to Aliases and makes it the SelectedAlias. The helper is private, so the only callers are inside the class, and renaming it should not affect anything outside. The alias manager view model has the same misspelled helper and matching comment. It also has an aliaseNames local in its duplicate-name check, so I'll fix those spellings there too.

One detail needs care. This class already has a two-argument InitializeNewAlias(alias, string.Empty), and the helper calls it. After the rename, the helper becomes a one-argument overload with the same name. Because the inner call passes two arguments, it still binds to the two-argument version and does not recurse into itself. I should check that nothing refers to the old name as a string. A test would add an alias and confirm that it still ends up in Aliases and becomes the selected alias, just as before.